Every call to the compliance monitor service builds a new REST client and never disposes it. That covers posting, fetching, sending configuration, and building the signed URI inside the HMAC helper. In a long-running process, each request leaves behind an undisposed client and probably its underlying HTTP handler and connections, so resources pile up over time. Each client should be released once its request is done, with no change to what is sent or how responses are handled.

Right now each method calls BuildClient() inline and chains straight into ExecuteAsync or BuildUri. The returned IRestClient is a temporary that nothing holds onto, so it is never disposed. IRestClient is disposable, and RestClient probably owns an HttpClient and handler when it builds them itself. Dropping it without disposal likely leaks sockets or handler state. There are four sites: the two POST paths, the GET path with its 304/204 handling, and AddHmac, which builds a client only to get the absolute URI it signs.

The smallest fix is a using declaration at each site. The client goes into a local, the same call is made on it, and it is disposed when the method returns. The other option the code suggests is to build one client and keep it as a field, since BuildClient is already the single factory. That would change lifetime semantics, and it would need the class itself to become disposable and thread-safe. It is also unclear whether BuildClient reads per-call state. Scoped disposal keeps the behaviour the same and leaves sharing for later. Disposal happens at method exit, after the response has been read and deserialized, so reading the response content is unaffected. In AddHmac only a URI string escapes the method, and that does not depend on the client staying alive.

Tests should pin down that requests still carry the same HMAC headers and that response handling is unchanged. That means 304 and 204 are still treated as non-failures, and an OK response still yields true from the configuration send. If BuildClient can be faked, a test could also check that each created client gets disposed.